Converting a VOCALOID5 project inserts an extra default volume point (and one in a second, similar list) even when the track already has a point at tick 0. Separately, opening a file that isn't a valid VPR archive crashes instead of being handled. Both should work correctly.

In the loop over track.Volumes, the `break` sits inside the `v.RelPosition != 0` branch. When the first point is at tick 0, the loop moves on to the next point. That point is almost always at a nonzero position, so a default point gets inserted anyway. The comment claims at most one insert per track, but the real intent is to check only the first point. I'll move the `break` out of the branch so the loop always stops after the first element, and reword the comment to match. The second loop further down has the same structure and needs the same fix. Tests should cover a track whose first point is at 0 followed by others (no insert), a track whose first point is at a nonzero position (one insert), and an empty list.

The VPR probe only catches IOException. A file that isn't a valid archive probably throws InvalidDataException instead, which escapes. I'll add an empty catch for it alongside the IOException one so the method falls through the same way. A test should feed it a non-archive file.